When I conclude a branch-line replacement service order in frmOrdemServicoConclusaoSubstRamal, the text typed in the justification field is lost. The stored justification is a copy of the observations text instead. Each field should keep what the user typed, so rejected orders record why they were rejected.

Right now the UPDATE built for os_conclusao sets both `historico` and `justificativa` from Me.txtOBS.Text. `historico` passes False to SetStringMySql and `justificativa` passes True. So txtJustificativa is never read, and a reprovada conclusion stores the observation text as its justification. The fix is to read `justificativa` from Me.txtJustificativa.Text and keep the True flag. `historico` keeps coming from txtOBS, and the `procedente` and lacre fields stay as they are. I won't change SetStringMySql itself, because other fields depend on how it behaves. If the justification field is empty, the column should probably just hold an empty string, the same as before for an empty OBS.

The test should open the form for a new order and fill txtOBS and txtJustificativa with different texts. It should answer yes to "Deseja concluir com Reprovação?" and click btReprovar. Then it checks that `historico`, `justificativa` and `procedente` come back as the two distinct texts and 0, and that the OS is Concluída|Reprovada.